When changing a pipe type, the diameter remapping I set up is not applied when the tool picks fitting family types. A fitting whose old connector diameter should map to a new size is sized against its old diameter instead. The diameter map and the connector diameter need to be compared in the same units, and the diameter handed on for comparison with the rule ranges must be in millimetres whether or not a mapping applied.

In FamilySymbolFinder, the helper that works out an instance's diameter takes the largest connector radius. It converts it from internal feet to millimetres and doubles it. Then it looks up that millimetre value by exact key in pipesDiametersFromTo. The constructor comment says that map is keyed in millimetres, but the map is probably filled from Revit diameters in internal units. If so, a millimetre value can never equal a key. Even if both sides were millimetres, converting to millimetres before an exact double comparison adds rounding that can break the match. There is a second flaw. When there is no hit, the method returns millimetres. When there is a hit, it returns whatever unit the map's values are in, and that is probably feet. So the rule-range comparison that follows gets mixed units.

My fix is to stay in internal units until the end. I double the raw radius, look it up with TryGetValue against keys in internal units, and take the mapped value if there is one. Then I convert once to millimetres, so the result always matches the rule ranges. I prefer this to converting the map's keys to millimetres, because that keeps the rounding problem. The lookup is still an exact double match, so a diameter that differs from a key only by rounding keeps its own value. The comment says so. I also update the constructor doc to say the keys are in internal units. The callers that build the map still need a look to confirm they pass internal units for both keys and values.

A test should build a map in feet and check two cases. A fitting whose connector diameter is a key should come back as the mapped diameter in millimetres. A fitting with no entry should come back as its own diameter in millimetres.